When deleting rows from a table, a Firebird error partway through leaves the transaction open and never rolled back. That can leave locks or partial work hanging on the connection. On failure, any work already started should be undone cleanly before the errors are reported.

Right now `tr` is declared inside the try block, where `miaConn.BeginTransaction()` assigns it. The catch for `FbException` only loops over `exc.Errors` and shows each one in a message box. The transaction is out of scope there, so nothing rolls it back, and it stays open on `miaConn` after a failed delete. I'll hoist the declaration above the try and initialise it to null, then call `Rollback()` at the top of the catch before the messages appear. The null check matters because `BeginTransaction` itself can throw, and then there is nothing to roll back.

One edge case is a failure in the commit step. Rollback could then throw too, and that would escape the catch. This probably needs a look later. A test should force an `FbException` during the delete. It should then check that the table rows are unchanged and that the connection can start a new transaction.